In BlockTree, the private field holding the index of the next block after the last dug one is named rootOfTheTree. The name suggests a block rather than an index, which misleads readers of Root and of the method that advances it. It should read as an index, with behaviour unchanged.

BlockTree keeps an int, rootOfTheTree, that the Root property uses to pick a block out of Blocks. Root returns null when the list is empty or the index falls outside 0 to Count-1. The method further down sets the field to IndexOf(block)+1, so a block that is not in the tree resets it to 0. The name reads like it holds the root itself, yet Root is the thing that returns a Block. Renaming the field to rootIndex makes the split obvious: the field is the position and Root is the block at that position. I prefer this to adding more comments, because the doc comment already explains the index.

Both the bounds check in Root and the assignment have to use the new name. The field is private, so the change probably stays inside this class, but a reflection or serialization lookup by name still needs a look. Behaviour does not change. A test should still show that Root is null past the end of the list, and that a foreign block sends Root back to the first block.